The shared helper types in the gacha code still use the old "Ixberel" prefix: the constants holder with the currency codes, the label utility, the sound manager and the main manager singleton. The project is moving these to the "Ookami" prefix (OokamiConst, OokamiUtil, OokamiSoundManager, OokamiManager), and the gacha execute button and the gacha manager need to follow. Until they do, this code will not build against the renamed types. The gacha screen must look and behave exactly as before, with the same labels, icons, sounds and purchase checks for every currency.

The gacha execute button reaches for project-wide helpers in almost every method. It casts the incoming currency_cd to IxberelConst.eCurrencyCd and switches on it to pick the currency name and icon sprites. It uses IxberelUtil.SetLabelS for the button label and IxberelSoundManager for the OK sound, the looping draw sound and stopping the BGM. It starts the effect coroutine on SingletonMonoBehaviour<IxberelManager>. The static GachaManager lower in the same file loads IxberelConst.CONST_MYPAGE_COMMON_VOICE_BUNDLENAME. None of this logic is wrong. The only problem is that the prefix on those types is being renamed to Ookami across the project, and every reference here has to move with it or the file stops compiling.

I could add using aliases that map the old names onto the new types and leave the bodies alone. That would keep the lines shorter, but the old name would survive in the codebase and readers would have to resolve it in their heads. Other call sites are being edited directly. GachaCenterItem2 moves to OokamiUtil, OokamiSoundManager and OokamiConst.eCurrencyCd, UnitDetailObj does the same, and a new shop item data class already switches on OokamiConst.eCurrencyCd. So I am writing the new names out in full here too, so that a search for the old prefix eventually comes back empty.

The main risk in a rename this wide is changing meaning by accident. The enum casts depend on the numeric values of eCurrencyCd. The code compares btnData.m_CurrencyCd with (int) casts, checks currency_cd == 2, and converts raw ints from data into the enum. Those values must stay identical under the new type, and that is something to confirm in the constants file, not assume. Each switch arm keeps the same member: Moon, PreTicket, Item, Free, Orb, Coin, PrincessCoin and OrbAndMoon. Only the qualifier in front of them changes. The isOrbAndMoon flag is still taken before IsEnableBuy may rewrite cd, and that order stays as it is.

Behaviour-sensitive details I am leaving alone include the scene transfer key "GachaSeHandle", the sprite names and the text keys passed to TextGetter. The arguments to PlaySe (eSeId.MyPage_Gacha_Play, 0.2f, 0.2f, true) and to StopBGM(0.2f) also stay. The bundle constant should keep its string value under the new holder, because the voice resource lookup depends on it. Comments and the Japanese summaries stay as they are.

Outside this file, the type definitions themselves have to be renamed, and every remaining caller has to be updated, such as GachaCenterItem2 and UnitDetailObj. GachaCenterItem2 also switches its path maker import to a static using of OokamiPathMaker. Anything else that references the old prefix still needs a project-wide search, including prefabs or reflection that might name these types by string.

To verify, the build has to compile cleanly with no leftover references to the old prefix. After that, a check of the gacha buttons for each currency code should pin down that the label text, the currency name and the icon layout are unchanged. For Orb and OrbAndMoon, that layout is two side-by-side sprites. The free-draw button should show an empty label and a centred sprite. The not-enough-currency and confirmation dialogs should show the same text, and the draw sound and effect should start as before.